In the reward card history screen, the four on-screen navigation handlers (arrow up, arrow down, page down, page up) each build a synthetic key press in a throwaway local called `_event` and only then hand it to the input manager. The local exists solely to be passed on, and the underscore-prefixed name reads like a field. Across four near-identical handlers this is noise and invites drift. I want these handlers tidied so each reads as one plain statement: focus the grid, raise the key, mark handled. Behaviour must stay exactly as it is.

Each of the four handlers that drive `dgRewardCardHistory` from on-screen buttons does the same thing. It focuses the grid, and for page up and page down it also sets `CurrentCell` to the first selected cell. It then constructs a `KeyEventArgs` on `Keyboard.PrimaryDevice` with the device's `ActiveSource`, timestamp 0 and the relevant key (`Key.Up`, `Key.Down`, `Key.Next`, `Key.Prior`), with `RoutedEvent` set to `Keyboard.KeyDownEvent`. Only after that does it call `InputManager.Current.ProcessInput`. The args object is stored in `_event` and used exactly once on the very next line.

The need is purely readability. The variable adds nothing: it isn't inspected after processing (for example to check `Handled`), and nothing else reads it. Its name looks like a private field, which is misleading inside a method. The fix I'm choosing is to pass the object initializer expression straight into `ProcessInput`. The construction arguments, the key, the routed event and the surrounding calls all stay the same.

The one thing I could have done instead is pull the construction into a shared helper taking a `Key`, since the four blocks differ only in that value. I'm not doing that here. The page up/down handlers wrap their work in try/catch and set `CurrentCell` first, while the arrow handlers set `e.Handled = true` afterwards. Keeping each handler self-contained keeps this a mechanical, zero-risk edit.

On edge cases, evaluation order is unchanged. `Focus()` and the `CurrentCell` assignment still run before the event is created and processed, so focus is in place when the key routes. The page handlers still index `SelectedCells[0]`, which throws when nothing is selected. That stays inside the same try block as before. No other file depends on these locals. A manual check is what matters:

- Holding the arrow RepeatButtons still moves the selection row by row.
- The page buttons still jump by a page.
- Clicking a page button with no selection still reaches the existing catch path rather than crashing.